The three Help menu web links crash the program when no browser can be launched. This happens, for example, on a machine with no default handler for web addresses. The failure is thrown out of the click handler instead of being caught. Clicking a link with no browser available should only log a message, and the program should keep running.

Each of the three Help-menu handlers calls Process.Start with a web address inside a try block. That block catches IOException and writes "IOException running browser". When no browser or URL handler can be started, Process.Start throws System.ComponentModel.Win32Exception, which is not an IOException. So the catch never fires, and the exception escapes the menu click and probably takes down the form. The fix is to catch Win32Exception in all three places. I'm keeping the catch narrow rather than widening it to Exception, so that unrelated failures still surface. The log text stays the same, even though it now mentions the wrong exception type. The unused local p from GetCurrentProcess stays as well.

The test should open the main form and invoke menuItemHelpHugWeb_click, menuItemHelpSeldelin_click and menuItemHelpHug911Updates_Click in turn. It should then assert that the GUI is not disposed. This pins down that a failed browser launch is absorbed and the program keeps running.